The OpenCvOp code no longer builds against the current OpenCvSharp package. The Extensions namespace, which supplied ToBitmap, is gone. Rect.Empty and the Mat constructor that wraps an existing pointer have changed too. Some helpers and model fields are also referenced by stale names. The code should compile again and behave as before, so face detection and cropping keep working.

In this file the only dependency on the dropped package is the `using OpenCvSharp.Extensions` line. Nothing here seems to call ToBitmap, so removing it is enough. The other edit is in `CreateRoi`. It forwards to `MakeRoi`, which probably no longer exists under that name. The mask builder that does the work is `CreateFaceMask`: it returns an all-black CV_8UC1 mask when the roi is empty. So `CreateRoi` should call `CreateFaceMask(o, ac)` and keep its `object` return type and NoInlining attribute unchanged.

The same migration has to reach the sibling files. Each `.ToBitmap()` becomes `MatToBitmapDirect`. `Rect.Empty` becomes `default(Rect)`, which keeps the zero-rect sentinel meaning in the equality checks. The detection view switches to `Mat.FromPixelData`, and renamed members like `horizontalPercent` and `BeautyValue` get picked up. A test should check that `CreateRoi` with an empty Rect yields a black mask of the given size. It should also check that a non-empty Rect produces the same mask as before.